The ORP10 communication routine opens the serial port and runs its Modbus loop. It closes the port only when that loop ends normally. If anything throws partway through, the port stays open, and later connection attempts can fail until the runtime happens to release it. The SET_USART write and the model-info year write also set 1000 ms timeouts temporarily and put the old values back only when the write succeeds. A failed write therefore leaves those short timeouts in place for every later request. The port should always close, and the original timeouts should always come back.

Today the method sets up `serialPort` from `deviceCommParams`, calls `Open()`, creates an RTU master, and enters the command loop. `serialPort.Close()` sits after the loop with no protection, and the existing comment already admits it runs only on a normal stop. In two of the command branches, the one that writes `register16` (SET_USART) and the one that writes `register23` (`MBR_D_MODINFO_YYYY`), the code saves the transport's `WriteTimeout` and `ReadTimeout`. It sets both to 1000, calls `WriteMultipleRegisters`, and only then restores the saved values. If that write throws, because of a timeout or a slave exception, the restore lines never run.

The fix in both places is a try/finally. For the two writes I wrap only the `WriteMultipleRegisters` call and put the restore of `oTime`/`iTime` and `oTime23`/`iTime23` in the finally. That keeps the success message and error-code assignment after the block, so they are still set only when the write got through. I could restore the timeouts in a catch and rethrow. A finally is simpler and leaves whatever error handling sits around these branches unchanged. For the port, I open a try right after `serialPort.Open()` and put `Close()` in a finally at the end of the method. A `using` block would also close the port, but `serialPort` looks like an existing field or object that this method configures rather than creates. Disposing it could break reuse, so I only close it, exactly as the normal path already does.

A few edge cases follow from where the try starts. Because it begins after `Open()`, a failure inside `Open()` itself skips the finally. That is fine, since there is nothing to close. An exception still propagates out of the method after the port closes, so callers see the same failures as before. I am leaving the existing indentation inside the new try alone to keep the change small. Any branches that throw before the timeout override are unaffected. Whether other branches also change timeouts temporarily still needs a look.

Tests should force `WriteMultipleRegisters` to throw in both the SET_USART and the year branch. They should then check that the transport's read and write timeouts equal the values from before the call, not 1000. Another test should make the loop throw after the port opens and check that the port ends up closed, while the exception still reaches the caller.